The physical activity history screen still refers to time periods and activity kinds by the old per-screen names (today, week, month, quarter, plus moderate and high intensity). The wellbeing data model now uses one shared set for every screen: today, last seven days, last four weeks and last twelve months, with moderate and fast movement as the two movement activities. The screen should use that shared set so it builds against the current model. Its period selector, chart scaling and today-versus-period totals should match the step counter and hearing screens, and it should keep showing the same figures.

This view model currently keys DefaultMaxValuesPerHistoricPeriod on HistoricPeriod.Today, Week, Month and Quarter, each with a default of 1. It reads movement data as Activity.ModerateIntensity and Activity.HighIntensity in four places: when preparing the chart, when generating chart entries, when computing the displayed durations, and when finding the chart maximum in SetSelectedHistoryChartMaxHour. Duration calculation splits on whether CurrentHistorySelection is the today period. If it is, it reads the single ActualPeriod.Today record per intensity. Otherwise it handles the historic records.

The cause is that each wellbeing screen invented its own period vocabulary. The step counter used Day, Week, Month and ThreeMonths. Hearing used Today, Week, TwoWeeks and Month. This screen used Quarter. The shared enums are being consolidated into ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths, with ModerateMovement and FastMovement for the two movement activities. Every consumer has to follow, or it stops compiling. The name ThreeTimesOfToday is unclear to me, but it plainly takes the slot the today selection held, and the other screens treat it the same way.

I plan to change each reference in place rather than add a translation layer from the old names to the new ones. A mapping would keep two vocabularies alive, and that drift is exactly the problem. The logic itself stays as it is. The dictionary keeps its four entries at 1. The today branch still reads ActualPeriod.Today. The DefaultIfEmpty guard in the maximum calculation stays, so an empty period still yields a zero duration instead of throwing.

One point needs care. Quarter becomes LastTwelveMonths, which is a longer span than a quarter, and Month becomes LastFourWeeks. The chart maximum comes from the records the data layer returns for the period, so it will follow whatever range is now delivered. Axis labelling and bucketing in the chart class probably need a look to confirm they cope with a twelve-month range. The default max of 1 hour also still needs checking against the longer span.

The same rename runs through the step counter and hearing history view models, the menu tile, and the physical activity overview. The step counter also moves its today total from ActualPeriod.RollingDay to ActualPeriod.Today. The overview's info popup call now passes content instead of infoMessage, so that signature probably changes in the base popup view model. Any remaining user of the old names elsewhere, such as chart classes, localisation keys for the period tabs, or tests, still needs a search.

Tests should cover four things:
- The default-max dictionary holds exactly the four new periods, each mapped to 1.
- With the today period selected, the moderate and fast displays take the ActualPeriod.Today records for ModerateMovement and FastMovement.
- Other periods take the historic records.
- Chart entries come from those two activities, and the maximum for a period with no records is computed without an exception.